Across the rendering components in the Model.ComponentModel namespace, the RenderComponentCore overrides and their bodies spell out types with full namespace paths, such as System.Windows.Media.DrawingContext, Model.GeneralModel.FXModel, System.Windows.Rect, System.Windows.Media.Stretch and Service.ImageProcess. Other places in the same code already use short names. The mix makes the signatures long and hard to scan. The wanted outcome is consistent short type names wherever the file's using directives already resolve them, with no change in behaviour.

In this component, RenderComponentCore spells out System.Windows.Media.DrawingContext, Model.ComponentModel.EnumConstants.enumPageOrientation and Model.GeneralModel.FXModel in its signature. The body uses System.Windows.Rect for ICO_Rect, and both image draws call Service.ImageProcess.DrawImageFile with System.Windows.Media.Stretch.Uniform. ServiceFun, EnDecode and ImageRect are already written without qualification nearby, so the file is inconsistent with itself. There is no bug to fix. This is about readability and keeping the other component overrides uniform.

My approach is to shorten each name to what the existing usings resolve: DrawingContext, EnumConstants.enumPageOrientation, FXModel, Rect, Stretch.Uniform and ImageProcess.DrawImageFile. The override must still match the base class signature. It does as long as the short names bind to the same types. Since the class lives in Model.ComponentModel, EnumConstants resolves without the prefix. FXModel, DrawingContext, Rect, Stretch and ImageProcess need using directives for Model.GeneralModel, System.Windows.Media, System.Windows and Service. I still need to confirm these are present at the top of the file. I also need to watch for ambiguity. Rect or Stretch could clash if another imported namespace defines the same name, for example System.Drawing if it is imported here. In that case I would keep the qualifier and not add an alias.

The decode, draw and re-encode ordering around the try blocks stays exactly as it is, with only names changing. A test of behaviour is not really needed. A clean build that still binds the override is the check that matters, and existing rendering tests, if there are any, should pass unchanged.